Three defects in the client library need fixing, with tests for each. A drop config's child lookup ignores the settings store it is given and always reads the drop client's own file, so children saved to any other store are never found, and deleting a root there leaves them behind. The logger silently drops any message with literal braces, such as a GUID. A template built from XML always reports organisation 0, whatever organisation ID the caller passes. Each of these loses data without any error, so the tests should prove the wanted behaviour.

Finding a drop config's children currently ignores the `_Cfg` it was handed. It calls `FenveviaDropConfig.LoadAllConfigs` on `ClientUtils.OpenClientConfigSettings(ProductSettings.Feature.Harvester, false)`, so the lookup only ever sees the drop client's file. I'll load from `_Cfg`. The test saves a root and a child into a separate `FenveviaConfigSettings` and checks that `root.GetChildren(other)` returns exactly the child's index. It then calls `root.Delete(other)` and checks that the child's `KEY_TITLE` in that store is empty afterwards. Delete probably walks the children through the same lookup, but I still need to confirm that.

The logger sends the finished message through `String.Format(_sMsg)` with no arguments. Any literal brace throws `FormatException`, and the empty catch then drops the message. I'll pass `_sMsg` to `format` as it is. The overload that takes arguments, `"{0} failed", "job"`, must still produce "job failed", so I need to check that its formatting happens before this point and does not depend on this second pass. The test logs a message with a braced GUID. It expects three queued messages and a third file line ending with the exact text.

The `FenveviaClientTemplateInfo(XmlNode, int)` constructor passes a literal 0 to the main constructor instead of `_OrganisationID`. I'll forward the parameter. The test builds the template with 7 and asserts that `OrganisationID` is 7. The serialize round-trip assertions stay as they are.

One more related fix is in the input box. It copies `textBox2` back only when `value2` is non-null, but whether a second prompt exists depends on `promptText2`. That input box test now starts `v2` as null so it covers the case that was broken.